The CPU attack state's drive-to-basket code is cluttered with casts that do nothing, such as `(float)` around values that are already floats. This happens alongside similar noise in other match and rendering classes. The redundant casts make the arithmetic harder to read and to review. The goal is cleaner expressions with exactly the same runtime behaviour.

In CPUPlayerControlAttack, the penetration check computes the absolute x and z offsets between the player's transform position and the attack basket's position2D, and stops the drive when both are under 0.25. Each difference is wrapped in a `(float)` cast. The lane check also casts `(end - origin).magnitude` to float before using it as the capsule cast distance. Both operands of each subtraction are float components of Vector3-like values, and magnitude already returns float, so every one of these casts is a no-op that only adds parentheses. They are probably artifacts of mechanical conversion. I will strip them and leave the thresholds, the nested if structure, and the `dist / 0.75f` argument exactly as they are.

The same cleanup applies in the related files. I will drop `(float)` on m_heigth, `(int)` on m_puntos and `_idSlot`, `as newSprite` on the container, `as object` in the log concatenation, and a doubled pair of parentheses. Each of these only holds if the types already match, so I need to confirm that m_puntos is an int and that container is typed as newSprite. Nothing here changes behaviour, so compiling is the main check. A quick CPU drive in a match should still stop and shoot at the basket.